The gateway topology scan test (gateway-2 at 127.0.84.3, the HD2-GTR-4PA.PN project) cannot be trusted. It checks the devices found below the scanned gateway only after the scan helper has returned. By then the engine has been disposed, and that disposal takes the found devices away from the node. The test should check the devices while they are still attached: exactly two of them, and the one at address "7;XV-007" reporting IdTypeID "0F8B". The helper's description should also warn about this so later tests avoid the same mistake.

Today the test calls `TopologyScan` with a job that simply returns the scanned `clsTopologyNode`. It then calls `GetChildren(false)` on that node and asserts on the result outside the helper. The helper probably disposes the engine once the job returns, and that disposal takes the scanned node's children. So the checks run against a node that has probably already been emptied, and the count assertion may fail with little to explain why.

I will move the whole inspection into the job lambda: collecting the children, the count check with its diagnostic message (scan state, error log texts, each child's IdList XML), and the "0F8B" check on the child at "7;XV-007". The job returns the array only because the helper is generic over its result; nothing outside uses it. I could instead change the helper to skip or delay disposal, or copy the children out of the node. But the disposal is needed for cleanup, and copying live engine objects would not keep their state safe from that disposal anyway. I will also extend the helper's summary to say that disposal after the job takes the found devices from the node, so every test does its checks inside the job.

Disposal paths are touched elsewhere as well. When a client's port closes during a wait, the state machine is disposed, and `_stateChangeMutex` can then be gone by the time it is released, so that release becomes null-conditional. The test should keep pinning the device count of 2 and the IdTypeID of the XV-007 device. Its failure message should keep showing the scan state and errors.